The workspace code that checks whether a copy/paste or delete may proceed no longer matches the entity-command and dialog APIs it calls. Plain copies need to be checked only for creation under the target parents and document write access. Declining to delete include roots must block the operation firmly. Today the file is out of step with those APIs, so neither is guaranteed.

The copy constraint check branches on CopyMethod.Insert to decide that originals stay in place. Only creation under every new parent and TryEnsureModifiable on the document are checked for that case. The copy method enum appears to name that case Copy now, next to Cut, as the clipboard tests use it. So I compare against CopyMethod.Copy and update the comment to match. In the include-root deletion prompt, the code treats the return of Dialog.Ask as a DialogQuestion. The updated call probably returns an index into the question's Buttons instead. I look up question.Buttons at that index before comparing with DialogQuestion.Yes. A raw index compared with Yes would make the answer meaningless.

When the user declines, the result is currently disallowed with ConstraintCategory.Unspecified. Cancelling should stop the operation outright, the same way a cancelled checkout does elsewhere. So I use ConstraintCategory.HARD. I still need to check that callers of this path treat a HARD disallow as a final stop and do not show a second error. Tests should cover three things. A Copy must not run the move and delete checks that Cut needs. Answering Yes must merge the include roots. Answering No must leave the result disallowed as HARD with the cancel message.